In the AWS instance-listing code, the EC2 and RDS cluster mapping loops copy fields such as state, private and public IP, VPC id, and the cluster writer and reader endpoints into local variables. Each is used once in the object initializer right below, and the reader endpoint copy is never used. This adds noise and makes the mapping harder to read. The mapping should read each source property directly where it is assigned, with no change to any value that ends up on the resulting records.

Inside the EC2 loop, the code pulls `i.State?.Name?.Value`, `i.PrivateIpAddress`, `i.PublicIpAddress` and `i.VpcId` into locals, then assigns them one-to-one to `LifecycleState`, `PrivateIp`, `PublicIp` and `VpcId` on the new `AWSInstance`. `InstanceClass` already reads `i.InstanceType?.Value` inline, so the code is inconsistent. In the RDS cluster loop, `writerEndpoint` only feeds `DnsEndpoint`. `readerEndpoint`, whose comment calls it optional, is assigned and never read, so it is dead code.

I plan to inline each expression into the initializer and drop the unused reader endpoint local. The other choice would be to move `InstanceClass` into a local as well. That would keep things consistent but keep the clutter, and nothing reuses these values or needs them for debugging. The null-conditional chain on `State` has to stay exactly as written so that an instance with no state still gives a null `LifecycleState` rather than throwing. `nameTag` stays a local because it carries a fallback and a comment about the case-sensitive "Name" match. The cluster comment explaining that Endpoint is the writer and ReaderEndpoint is the reader is still useful context, so I'll keep it.

Behaviour should not change at all. A test that maps a fake EC2 instance and a fake DB cluster should check that `LifecycleState`, the IPs, `VpcId` and `DnsEndpoint` match the source fields. It should also check that a null `State` gives a null `LifecycleState`. If reader endpoints are needed later, adding a real field is better than bringing back the unused local.